If the update check interval in the config file has been hand-edited to a value outside the settings box's 60 to 86400 range, opening the general settings page throws. The page should still open, showing the nearest allowed value, rather than failing on a bad stored number.

Today the general page's load assigns Program.Config.General_Settings_Check_Update_Interval straight to the General_Settings_Check_Update_Interval NumericUpDown. Setting Value outside Minimum..Maximum raises ArgumentOutOfRangeException, so a value like 0 or something above 86400 in the file stops the load. I could validate or rewrite the config on read, but the bounds already live on the control. The simplest fix is to clamp against the box's own Minimum and Maximum just before assigning. Other settings pages hit the same problem with the arrest decision time limit and the felony tolerances, so the clamp should be a shared protected static helper on the common page base rather than a copy on each page.

Clamping only changes what the box shows. The config keeps its stored value until the user saves, which is probably fine. A test should check that a stored value below 60 shows as 60, one above 86400 shows as 86400, and one in range is shown unchanged, with the page loading without an exception in each case.